The car spawner script is hard to read. Its coroutine is named SpawnCAr, with odd casing that looks almost like the class name, and the field that holds the chosen prefab is called CarE, which is unclear. Please give both clear, conventional names so the script is easier to follow. Spawning behaviour must stay exactly the same.

Start launches an endless coroutine on the SpawnCar behaviour. On each pass it waits 0.2 seconds, uses randomColor to pick one of the serialized prefabs carR, carG or carB, sets a position from randomPosition, and instantiates the chosen prefab there with no rotation. The coroutine is named SpawnCAr, which differs from the class name only in casing and is easy to mistype. The private field CarE only stores whichever prefab was picked, and its name gives no hint of that. I'll rename the coroutine to SpawnCars because it spawns cars over and over, and rename the field to car.

Both names are private. The coroutine is started by passing the method call straight to StartCoroutine, not by a string name, so the compiler will flag any reference I miss. That makes this a pure rename. It should be confirmed that nothing else starts the coroutine by its old name as a string, though as a private method that is unlikely. CarE is not serialized, so no inspector data depends on it. A test only needs to confirm that prefabs still spawn at the same rate and positions.